The surcharge total on the manager end-of-day report, like the other currency amounts on the mini reports, is formatted through Ported.VisualBasic.Strings.FormatCurrency. We want these amounts formatted by the standard Microsoft.VisualBasic runtime so that every report shows currency the same way and stops depending on the ported helpers.

Right now, when SumOfSurchargeAmount is greater than zero, ManagerEndOfDay adds a SURCHARGES subreport header and then a TOTAL line. That line's amount comes from Ported.VisualBasic.Strings.FormatCurrency. The refund, revenue-center, unassigned, grand-total and price-change reports go through the same ported namespace, including the TriState arguments and Strings.Left. I'm moving every one of those calls to Microsoft.VisualBasic.Strings in the same pass. The argument shapes don't change: the single-argument form stays single-argument, and the -1 / TriState.UseDefault form takes the TriState values from Microsoft.VisualBasic. I'm using full qualification rather than an Imports line because an import could make the names ambiguous while both namespaces are still referenced.

Edge cases: when the sum is zero or negative, no surcharge line prints at all. I still need to check how the framework formats negative values and the current culture's currency symbol, and compare that with the ported output, probably by checking for parentheses versus a minus sign. A test should pin down the printed TOTAL line for a known positive amount under a fixed culture. It should also confirm that a zero surcharge produces no SURCHARGES block.